Two polygon operations give wrong answers. The ray-crossing count near a point counts edges that lie below the point but never span its x-coordinate, so the inside/outside parity is wrong. The polyline clip or split relies on boundary intersections arriving in the order they occur along the polyline, but they can arrive in a different order. The result is wrong inside/outside segments. Both should give correct results for any polygon shape.

The parity loop increments sum whenever dy < 0, which means the edge passes below the point. That is only half of the ray-casting rule. An edge far to the left or right of px, lying lower, still adds to the count, so parity flips at random on concave or many-sided polygons. The comment says it follows the same rule as Contains. So I add the half-open x-span test: A.X <= px < B.X, or the reverse. The half-open range also stops a vertex exactly at px from being counted twice by its two adjacent edges. A test should use a point with a non-spanning edge below it, and a point aligned vertically with a vertex.

In the polyline routine, the loop toggles inside as it walks through the intersections. It therefore assumes they come in polyline order. GetAllIntersections probably yields them grouped by polygon edge. I sort by BIntersection.SegmentIndex and then by Fraction, which gives order along the polyline. This assumes B is the polyline side; that needs a check. A test should cross one polyline segment through several polygon edges in non-monotone edge order.